The certificate validation callback skips the host name mismatch check whenever the configured vendor subject text appears anywhere in a certificate's subject. That is looser than intended. Only a certificate whose common name is exactly that value should get the exemption.

Right now the callback takes `cert.SubjectName.Name`, the full distinguished name, and calls `Contains(Constants.CertificateValidSubject)` on it. Because this is a substring test, the exemption also applies in cases nobody meant to allow. A common name that only begins with `*.vendor.example` matches. So does a subject where the text sits in another attribute, such as an OU. I want the test to look only at the common name, as a whole value.

I could split the distinguished name string on commas myself, but quoting and escaping make that fragile. Instead I'll use `cert.GetNameInfo(X509NameType.SimpleName, false)`, prefix it with "CN=", and compare it for equality with the constant. That keeps the constant and its "CN=" form unchanged. It needs `X509NameType`, which probably comes from the same namespace as `X509Certificate2`, but I should confirm the using is there.

SimpleName can fall back to other name fields when there is no CN. A fallback value could still have the "*.vendor.example" shape, so it could match. With several CNs, only one is returned, which is acceptable. The doc comment on the constant also has to describe the exact-match rule.

Tests should cover three cases. An exact common name skips the mismatch check. A longer common name containing the text does not. The text placed only in another attribute does not either.